There is no test today that checks how the running mode affects tracking on the PC. The wanted rule: after ChangeRunningMode, an untracked start turns the PC's tracking algorithm on at once, so its calibration status reaches an SDK client, and a tracked start leaves it off. This should be pinned by a test, so that a regression in the running-mode handling in Program.6.cs gets caught.

As I read Program.6.cs, ChangeRunningMode decides whether a started session runs the PC-side tracking algorithm, and I want a test to cover that. A test with a connected device already exists elsewhere, and SessionJobsTests now offers Connected, Status and P helpers. The other test also sets SetTrackingAlgoMode with AlgoMode 1 before starting, so I do the same here and attach an SdkClient to watch the algorithm's output.

The check is whether any message starting with "CalibrationStatus:" or "TrackType" reaches the client. With mode 0, the tracked start, nothing should arrive, so Receive should throw an IOException within 1500 ms. Then I stop the session, wait for IDLE, switch to mode 1 and start again. In the untracked start I expect "CalibrationStatus:LEFT:1", because the device is the left hand. I run both starts in one program run with the same client so the negative case cannot pass only because the client failed to connect. The order matters: doing mode 0 first means no algorithm output is left over to leak into the wait.